Labels in the animation properties popup, such as layers, chart type, chart size, scenarios, 2D size and the threshold and unit labels, end with a colon separator that does not follow the user's current language. The separator is fixed once and reused, so after the language changes these labels can show a colon style that does not suit the active language. The separator should be worked out each time the labels are localized, so it always matches the current language, the same as the label text in front of it.

Right now `LayoutSourceTracingLabels` and the main localization routine build each label by joining a `Localizer2.GetLocalizedString` result with `AppConstants.ColonSeparator`, which is read as a stored value. The localized text is looked up on every call, but the separator is probably fixed when `AppConstants` is first used. So it stays tied to whatever language was active at that point. That is the mismatch: half of each label follows the language and the other half does not.

I am turning the separator into something that is worked out per call on `AppConstants`, and `WordSpacing` gets the same treatment. Every call site then has to call it, so this file changes at each spot: the four source-tracing labels, `lbl2Dsize`, and the shared `text` string. That string holds the "threshold" text and is reused for the threshold labels and, for now, the unit labels. Building it once per localization pass is fine because it is rebuilt on the next pass. I could have kept a property whose getter recomputes the value, which would leave the call sites alone. I prefer a method because it makes clear that the value depends on current state and is not a constant.

All other uses of both members across the project still need a look so that everything compiles. The caption code that joins "PCSWMM" with the word spacing is one of them. The null-conditional progress calls in the input reader go in alongside, but they are a separate matter. A test should localize this form under two languages in turn and check that each label ends with the separator for the language that is active at that moment. It should also check that the chart size label keeps " (pts)" before the separator.